The reorganization program does not build. Several source files each declare the full `reorg` class, and some repeat the `dsDefault` and `RGZ` fields. The schema check in PreviousCheck has no data store wired to its two schema-reading cursors. The launcher also asks for a program type name that does not exist. The reorganization needs to compile and run as a single program.

Right now this file declares `reorg` as an ordinary class. Other files do the same, and at least three of them also declare `dsDefault` and `RGZ`. The compiler rejects this as duplicate definitions of one type. I'll mark every declaration `partial` so the pieces merge into one class. The extra field declarations go away so each field is declared once; I still need to confirm which remaining part declares them. The new part that holds the table Create blocks is partial from the start. The launcher's type lookup changes from "ureorganization" to "reorganization". Otherwise `GetType` returns null and `Application.init` receives nothing usable.

PreviousCheck reads the current schema through P00012 and P00023, but `pr_default` is never built. I'll add an initialize routine that allocates one-element buffers for the value and its null flag. It then builds the DataStoreProvider over a new helper, `reorg__default`, passing the buffer pairs in cursor order. The order matters: index 0 must be P00012 and index 1 must be P00023, matching the cases in `getResults`. I still need to check that the P000xx fields are declared and that initialize runs before PreviousCheck.

A test should pin down three things. The assembly builds. The launcher resolves a non-null type. Both cursor paths fill the schema buffers, including the null flag.